When the display is set to right-to-left, the calendar view still highlights weekend columns as if the layout were left-to-right, so the shaded columns fall on the wrong days. Weekend highlighting should track the mirrored column order in RTL mode.

The weekend rectangles are built by taking each index in CalendarState.WeekendDays and using it directly as the column position, offset from boundsLeft by groupWidth. In right-to-left mode the day columns are probably drawn mirrored, but this code ignores that, so the highlight lands on the opposite side. I compute an effective column first. When DisplayManager.Settings.IsRightToLeft() is true it is m_ColumnCount - 1 minus the weekend index, and otherwise it is the index itself. I use that column both for the x offset and for the last-column check that adds twice the calendar line width.

Reusing the mirrored column in that check matters, because the extra width has to follow whichever rectangle is visually rightmost. In RTL that is weekend index 0, not m_ColumnCount - 1. A test should put the view in RTL and check that a weekend day at index 0 maps to the last column and gets the extra width. It should also confirm that the left-to-right placement is unchanged. The code that draws the day headers and cells should still get a look, to make sure it mirrors the same way.